In the rFactor2 integration, the field holding the player's vehicle id is named currentUserId. It is really the mID of the player's vehicle, taken from the scoring buffer and matched against telemetry entries. The name suggests a user or account id and misleads anyone reading the telemetry lookup. I want it named for what it holds, with no change in behaviour.

Today processScoring reads the scoring buffer, takes getPlayerScoring(scoring).mID and stores it in the private property currentUserId. The telemetry lookup then takes the first mNumVehicles entries of mVehicles and picks the one whose mID equals that value. If no entry matches, it returns null. The doc comment on the property already says it is the mID of the player's vehicle, but the name talks about a "user". That makes the id-matching line read as if it compared against an account identity. I will rename the property to playerVehicleId and update its two uses: the assignment in processScoring and the FirstOrDefault predicate. Nothing else about the lookup changes, including the Take/Cast/FirstOrDefault chain and the null result when no entry matches.

The property is private, so any other references should sit inside this class, and the compiler will flag any I miss. Other integrations are being tidied the same way, for example the X-Plane requestRefs and subscription renames, so this fits that cleanup. No new test is needed beyond what already covers the lookup. Picking the player's telemetry by the scoring id, and returning null when no valid entry matches, should still behave as before.